The radial knob control draws its thumb at the wrong angle in two situations. A value set before the template is applied, such as one from XAML or a binding, is never shown until it changes again. Values are also placed wrongly whenever Minimum is not zero. The thumb should always match the current value across the Minimum-to-Maximum range, including on first display.

At present ValuePropertyChanged returns early when gridRadialThumb is null. Any Value that arrives before OnApplyTemplate runs is therefore dropped, and the knob stays at its default orientation until the next change. The fraction also divides Value by (Maximum - Minimum) without first subtracting Minimum. Because of that, a range such as 10–20 maps 10 to 1.0 rather than 0. The mapping from fraction to angle stays as it is: a 300° sweep starting at 210°. Only the fraction needs correcting, to (Value - Minimum) / (Maximum - Minimum).

For the initial draw, I could call ValuePropertyChanged synchronously at the end of OnApplyTemplate. Instead, I queue it through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, passing a synthetic DependencyPropertyChangedEventArgs with Value as both the old and new value. That defers the call until layout has run, which is probably safer if applying the angle depends on the thumb grid being measured. This needs the System and System.Windows.Threading usings. One edge case remains: Maximum equal to Minimum still divides by zero. Tests should check that a Value set before the template loads is drawn at load, and that Minimum maps to 210°, the midpoint to 360°, and Maximum to 510° when Minimum is nonzero.